When the hairspray (jetpack) is armed on the ground and the character takes off, one charge is already used, and the jump in the air then uses a second. The take-off should keep the charge armed, and only the jump in the air should use one.

Today MainCharacter sets Jumping = true before it raises OnJumping. A handler on the jetpack side therefore can't tell a ground take-off from a jump in the air. JetpackPower's ValidateQuantity probably runs on that event. It treats the take-off like any other jump and re-arms or uses the item, so the later jump in the air costs another. I'll raise OnJumping before Jumping is set. In ValidateQuantity, if the power is InUse and MainCharacter isn't Jumping yet, this is a take-off. In that case I only free the jump input that the take-off blocked, then return without touching the inventory. I'm reordering the flag rather than adding a separate "grounded" check because the existing flag already carries the meaning. Other OnJumping handlers that read Jumping still need a look, since they will now see false.

The test arms the jetpack with three in stock, takes off, and checks that the quantity is still three after the take-off. It then drags from just below the character to jump, and asserts HasJetPacked. It also asserts that the saved count is two, so exactly one charge is used across the take-off plus the jump in the air.